Undoing or redoing a large compound edit in the MSI editor is slow. The lookup maps that resolve references between tables get rebuilt after each individual row change instead of once for the whole group. Lookups should catch up once per batch, or once per undo, and still end up correct. The code that routes lookup refreshes to the UI thread should also match how the rest of the editor does it.

Right now `BuildLookups` saves the dispatcher it is given in `lookupDispatcher`. `FlushLookupUpdates` then runs `UpdatePendingLookups(true)` through a private `OnLookupThread`. That helper runs the action inline when no dispatcher is set or when we are already on its thread, and otherwise calls `BeginInvoke` at Normal priority. This duplicates the general `OnDispatcher` marshalling used elsewhere, and it keeps a second dispatcher reference that can drift from the main one. So I'll route the flush through `OnDispatcher` and drop the field and the helper. `BuildLookups` keeps its parameter for now, but I still need to check that `OnDispatcher` is bound to the same UI dispatcher before lookups are built.

The real cost sits in the undo/redo code. A compound operation's `Undo` replays every child, and each child raises `MsiChanged`. `OnMsiChangedForLookups` then flushes each time. I'll wrap the reverse loop, and each `BatchSize` chunk of the batched redo, in `SuspendLookupUpdatesDuring(..., true)`. That way pending tables build up under `lookupSuspendCount` and are flushed once when the wrapper exits.

Edge cases:
- Nested suspension has to count correctly, so lookups refresh only when the outermost scope ends.
- A cancelled batch still has to flush what it has already applied.
- An exception thrown inside the wrapped action should probably still release the suspension.

A test should check that undoing a multi-row compound edit recomputes lookups once per batch and that the final maps match a full rebuild.